The MusicBrainz data binder uses terse abbreviations for the identifiers it passes between its lookup steps. The track and release IDs are called tId and rId in ReadTrack, ReadGenre and ReadRelease. Anyone reading the genre and year lookup has to work out what these stand for before following the flow. I'd like the names to say plainly that they hold a track ID and a release ID. Behaviour must stay exactly the same: the same URLs are built, the same empty-ID checks run, and the same values come back. This is part of a wider pass making names across the core readable.

ReadTrack queries the service by title. From the first result it takes the track's "id" attribute and, inside that track's subtree, the first release's "id". It hands both back through two out parameters, which start as empty strings. ReadGenre takes the track ID, and ReadRelease takes the release ID. Each returns false straight away when its ID has length zero. Otherwise each appends the ID to SERVICE_URL, with "track/" or "release/" in front and its own query string after. The abbreviations tId and rId are the only obstacle to reading this. They are clear once you have seen ReadTrack, but they look opaque inside the other two methods.

I am choosing trackId and releaseId. They match the path segments they are joined into and the XML elements they are read from. I am not wrapping the IDs in a small type or returning a tuple from ReadTrack. That would change signatures and behaviour for no gain, and the out-parameter pattern already works. Both the parameters and out values are private method signatures. So the rename stays inside this class and only needs to be applied at every declaration and use. That covers the length checks, the URI concatenations, the initial empty assignments, and the two reader["id"] reads. Whatever caller passes the out arguments binds by position. Its local variable names are its own concern, but I should still glance at it in case it mirrors the old abbreviations and would read better renamed too.

The edge cases are unchanged. An empty ID still short-circuits to false. ReadTrack still resets both IDs to "" before it throws ArgumentException for a missing title. So callers still see empty IDs whenever no track or release element is found. The Italian comments and the exception message stay as they are. The same spirit of renaming runs through the sibling files in this pass (song2, var, sTemp, codalbum and the like). There is no cross-file dependency on these particular names, though.

A test only needs to confirm that nothing moved. For a given title, the request URLs for track tags and release events should be byte-for-byte identical to before. The genre and year should be populated the same way. Empty IDs should still make ReadGenre and ReadRelease return false. A clean build is the main guard against a missed occurrence.